The fight screen code writes its log messages with the fully qualified UnityEngine.Debug.Log. The rest of the code base, including most other scripts, just calls Debug.Log. This makes the fight classes read differently from everything around them and adds noise to lines that are already long. The wanted outcome is that logging in the fight flow looks the same as elsewhere in the project. That covers fight start, turn changes, dialog closing, spell selection, spell casting and the potions panel. The messages must stay exactly the same and behaviour must not change.

In this class, every log call spells out UnityEngine.Debug.Log. That includes the fight-start summary with warrior and monster counts, the "'s turn" message in giveTurnTo, the dialog-closed notice, the spell-selected message and the cast message that reports the target's remaining life. Other files in the project, such as ConfirmDialog, SoundHelper and InfoContainer, call plain Debug.Log with UnityEngine imported. The long form here is inconsistent rather than necessary, so I want to shorten each call to Debug.Log and leave the string content untouched.

The one thing to check is name resolution. The short form only works if the file imports UnityEngine, which is probably already the case given that it derives from MonoBehaviour. If it also imports System.Diagnostics, Debug would become ambiguous and the fully qualified form would have been masking that. So before dropping the prefix I need to confirm the using directives and make sure no other Debug type is in scope. Adding an alias is a heavier alternative that buys nothing when a plain import already resolves cleanly.

The same cleanup applies to CharInFight.showPotionsPanel, which uses the same qualified call, so I'll change it alongside this file. Other files are being reformatted or adjusted in the same pass, but those are separate concerns. Since the log text is identical, no behavioural test is needed beyond confirming the project compiles. If there are tests that capture log output, they should keep passing with the same messages.